At the 15-year ending the game shows the clear points, but that result is not kept anywhere afterwards. The best clear score should be recorded as the high score. A later clear only replaces it when it beats the stored value, so it lasts across plays.

CheckEnding runs once, when SAVEI_ENDING is still 0 and the game form is on top. It marks the ending, pushes the talk form and the clear-point form, and autosaves. Nothing compares the points against apdat_.GetHighScore, so the high score never reflects a clear. I want to compute the points with the same CulcClearPoint routine the clear-point screen uses, so the number shown and the number stored always match. Then I store the result only when it is strictly greater than the current high score, and I do this before SetAutoSave so the new value is saved too. The money best stays a separate figure under GetMoneyHighScore.

The high-score view also has to label the clear points separately from money. Tests should cover several cases: each year's award rank counts toward the stored score, and a rank of 1000 (no entry) adds nothing. A second clear below the current best must leave the best unchanged.